The treasure decompose request and response structs, CsTreasureDecomposeReq and CsTreasureDecomposeRes, cannot be used today. Every member they must provide as struct messages throws instead of working: size reporting, naming, size calculation, clearing, copying, writing, reading and ToString. As a result a client cannot send a decompose request or read its result, including the error code, the list of decomposed items and the drops awarded. Both structs need working implementations that behave like the other Cs* request and response structs in this namespace, so that decomposing treasure works from end to end.

Right now every method of both structs is an expression body that throws null. That means the parser, the network layer, or even a logging call to ToString fails the first time it touches either struct. The fields already exist: the request has a RepeatedIDValue32_128 List, and the response has a CSErrCode Ret, a List and a RepeatedDropDataOne_32 Drops. So the job is to write the members, not to change the data.

I'll follow the same shape as the sibling structs, such as CsTreasureLevelResetRes and CsLineupRecommendAwardRes. Scalar fields are written and read as raw 4-byte ints, with the enum Ret cast to int and back. Nested repeated containers hand CalculateSize, Clear, CopyFrom(ref ...), WriteTo and ReadFrom to their own implementations. StructSizeof returns a literal, GetName returns the type name, and ToString calls JsonFormater.ToJson with ref this. I could write a general reflection-based serializer, but that would break the raw fixed-layout style these structs use for speed. It would also not match the wire format the other end probably expects.

Field order on the wire has to match declaration order: Ret, then List, then Drops, and ReadFrom must mirror WriteTo exactly. For the response, CalculateSize is 4 for Ret plus the sizes of both containers. For the request it is just List.CalculateSize(). Clear must reset Ret to 0 as well as clearing both containers, because pooled structs get reused. StructSizeof returns 1032 for the request and 1816 for the response. These should agree with the struct's SizeOf constant, which sits outside these hunks and still needs a check so the two can't drift apart. I also need to confirm that RepeatedIDValue32_128 and RepeatedDropDataOne_32 really expose the CopyFrom(ref) and ReadFrom signatures I'm relying on.

The other message structs are getting the same treatment, so this stays consistent across the namespace. A test should do a round trip on a response with a non-zero Ret and a few List and Drops entries: write it out, read it back into a fresh struct, and compare every field. It should also check that the number of bytes written equals CalculateSize(). A second test should check that Clear zeroes everything, that CopyFrom gives an equal struct, and that ToString returns text without throwing.